The Country and VATRate navigation properties on this business object cast the results of GetPropertyValue and SetProperty to the concrete type by hand. These casts are redundant noise. The properties should read cleanly and stay type-checked by the compiler, with no change in behavior.

Right now both Country and VATRate wrap their getter and setter in explicit casts. In the getter the cast is applied to GetPropertyValue, called with the property name, the cached field and the id. In the setter it is applied to SetProperty, called with the cached field, the new value, a ref to the id slot in _Attributes, and either the new object's id or int.MinValue when the value is null. The casts are only needed if those helpers are typed loosely. I am relying on the helpers, elsewhere in the project, being or becoming generic over the related entity type, so that the return type is inferred from the field argument. Then the casts can go.

I am dropping the casts, not keeping them "for safety". With inference, a mismatched type becomes a compile error instead of a runtime InvalidCastException. That only holds if the generic overloads actually exist, so I still need to check that GetPropertyValue and SetProperty infer the type from _Country and _VATRate. Other entities probably carry the same cast pattern and can be cleaned up the same way. Behavior should be identical, including the null path that stores int.MinValue. A test should assign null and a real Country or VATRate, then check that the id attribute and the returned object round-trip.